The main view model's private fields have meaningless names, such as the one holding the selected I/O element, the block, program and metadata entry paths inside the program zip, the block-count-exceeded flag and the drive accessibility state. Anyone reading the parameter-selection handler, the zip entry selectors or the commissioning and feedback checks cannot tell what is being compared or tested without tracing each field back to where it is set. I want these fields to have descriptive names throughout the partial class, with behaviour left exactly as it is, so the view model can be maintained and reviewed safely.

This part of the main view model does three things with private state. The parameter-selection handler casts the sender to a BaseIoElement, stores it in a field named IDtOtkyocu, reads its type and DataType, and later passes it into a ParameterSelectedMessage. The zip entry selectors compare an entry's directory against one of three path strings, pfLO4Y0deV, dfGOcCT0NJ and lnaOJIh1Gm, using Equals or StartsWith. CanDoCommissioning checks f8FOMd8oQ5 and N9MO9u1Ld8.IsAccessible, while CanLeaveCommissioning and CanFeedback check only N9MO9u1Ld8.IsAccessible. None of these names says anything, so reading a condition like "not f8FOMd8oQ5" means opening the constructor or the block-count code to learn what it is.

The meanings are clear from how the fields are assigned. The constructor builds the three strings from Constants.ProgramDirName: one ends in "/Blocks.bdf", one in "/Program" plus the program file extension, and one in "/Program" plus the metadata extension. So they become blockFileName, programFileName and metadataFileName. The flag is reset and set alongside the block-count indicator and MaxBlockCount, so it becomes isBlockCountExceeded. The DriveAccessibility field, which the setter assigns before calling DriveAccessibilityChanged, becomes driveAccessibility. The stored sender becomes selectedIoElement. Other fields get the same treatment at the same time: blockLimit, availableDriveMemorySize, blockSourceId, blockFileContent, programVersion, backgroundWorker, and the two metadata fields.

I am doing a pure rename rather than tidying logic as I go. The selectors look asymmetric at first glance. The import-block selectors compare against the program file path, while the import-state selector uses StartsWith on the metadata path. Changing any of that belongs in a separate, reviewable change with its own reasoning. Here every Equals stays Equals, every StartsWith stays StartsWith, and each path goes to the same call site it went to before. A wrapper property or a single "archive paths" object would also help readability, but it would add indirection and touch more code than giving the fields honest names.

Because the view model is split across several partial files, the renames have to land everywhere at once. That includes the field region, the constructor, the Dispose method, the block-count update, the CanExecute helpers and the zip import/export code. Any name left behind breaks the build. While doing this I can drop fields in the region that nothing reads any more, such as the print settings and scaling members, and the usings that only they needed. I also mark the metadata path readonly because it is only set in the constructor. I still need to check where the block and program path fields are declared, and whether they can be readonly too.

Collisions need attention. In the binary import code the method parameter is already called programVersion, so the assignment must be written as this.programVersion = programVersion. Otherwise the field is silently never set. The same risk applies wherever a local or parameter already uses one of the new names. In the parameter handler the locals are type, dataType and specifiedParameterName, so selectedIoElement does not clash. I will search each new name across the class to catch any shadowing.

The build is the main check here. Beyond that, a test should confirm that the zip selectors still accept and reject the same entry directories for the block, program and metadata paths. It should also confirm that the commissioning and feedback predicates change with the block-count-exceeded state and drive accessibility exactly as before. Finally, after a binary import, the program version field should actually hold the imported value.